The AdMob adapter still writes its banner, interstitial and reward-video log messages ("Banner Ad Shown.", "Interstitial Ad Not Available.", and so on) as hard-coded string literals, while DebugLog is meant to hold these shared message texts for all ad adapters. The copies can drift apart. AdMob's show/not-available log messages should come from the same shared source the other adapters use, so every network logs identical wording.

The AdMob adapter has show methods for banner, interstitial and reward video. In each, after calling Show() or finding the ad unavailable, it calls DebugLog.Print(networkName, AdType..., "...") with an inline literal. DebugLog already exposes shared constants such as VIDEO_SHOWN = "Video Ad Shown." and VIDEO_NOT_AVAILABLE. Its doc comment even notes that AdMobAd passes the same strings as literals. So the wording is duplicated, and an edit to DebugLog would silently miss AdMob. The AppLovin adapter is in the same state, with literal video and interstitial strings. I'm switching both adapters together and changing the DebugLog summary to say the texts are shared by the ad adapters, since the AdMob remark will no longer be true.

In AdMob, I replace the six literals with DebugLog.BANNER_SHOWN, BANNER_NOT_AVAILABLE, INTERSTITIAL_SHOWN, INTERSTITIAL_NOT_AVAILABLE, VIDEO_SHOWN and VIDEO_NOT_AVAILABLE. Only VIDEO_SHOWN and VIDEO_NOT_AVAILABLE are confirmed to exist, so I still need to check that the banner and interstitial constants are defined in DebugLog, and add them if not. Their text must match the current literals exactly, so log output doesn't change. Control flow stays as it is: the Show() calls, the rewardBasedEventHandlersSet reset and the return values are untouched. A test should show each adapter path logging the same text as before for both the shown and not-available branches, and that both AdMob and AppLovin produce identical strings for the same event.